The pick-up item window has two problems. If an item ID is unknown, its slot keeps showing whatever item or gold it displayed last time, which is a stale, misleading entry. If `Display` is called with a null list, it should behave like an empty pick-up instead of relying on a null value. Unknown items should leave their slot visibly empty.

In `Display`, the passed `ArrayList` goes straight into `tempItemDatas`. The empty check then tests both for null and for a count of zero, and an empty list already triggers `FightUIInterface.StaticSetGameState(3)`. I'll turn a null argument into an empty `ArrayList` so that `tempItemDatas` is never null past that point. The existing condition stays correct either way. This is cheaper than checking for null at every later use.

For the slots, when `Main.dataMgr.itemData.GetItemInfo(itemID)` returns null, the loop just does `continue`. That skips the refresh and leaves the slot as it was, and the current comment says so outright. I'll hide `itemObj` and the `goldObj` game object before continuing, so the slot reads as empty, and update the comment. A test should reuse the window after a slot showed a valid item, pass an unknown ID, and check that both objects are inactive. It should also check that a null argument takes the same path as an empty list.